The POS bill forms still test "is this GUID unset?" against the older `ArbGlobal.ArbEmptyGUID` constant. Other parts of the project compare against the library's standard null-GUID constant. Two sentinels for one meaning makes it easy for a check to misjudge whether a bill, customer, account, pattern or store is set. That decides whether a bill is treated as new or existing, which permission path runs, and which warnings appear. The forms should all use the single standard null-GUID value, and every save, print, hold and SMS path should keep behaving exactly as it does now.

This form decides a lot by comparing GUID strings to `ArbGlobal.ArbEmptyGUID`. During save it uses that value to seed `accGUID` and `costMainGUID`. It then warns "Please make sure the customer" when `payType == 1` and `custGUID` is empty, "Please make sure the account" when `accGUID` is empty, and "Please make sure the pattern" when `billsPatternsGUID` is empty. When `storeGUID` is empty it falls back to `DefStoreGUID`. A non-empty user `StoreGUID` overrides the store. The print and hold paths use `qry.GuidValue` against the same constant to choose between the `PowerAdd` branch for a new bill and the `PowerModified` branch for an existing one. The same comparison also gates internal VAT, the web order status update, the `StateBill = 2` update, and the early return in `sendPosNewSMS` and `sendPosCloseSMS`. `getEditorGUID` returns the constant as its default.

The need is consistency. The project's standard "unset" sentinel is `ArbGlobal.nullGUID`, and this form still speaks the older name. If the two values ever differ, even slightly in case or format, a fresh bill could be classed as saved. It would then take the modify-permission path, and the store fallback would silently stop firing. I probably expect them to hold the same value today. I still need to confirm that before relying on the swap being behaviour-neutral.

I'm doing a direct substitution of the constant at every comparison and assignment. The alternative would be a helper such as an "is empty GUID" predicate, since the pattern repeats dozens of times. That would widen the change and risk subtly changing semantics, for example treating an empty string as unset where today it isn't. Keeping `Equals` and `==` against a single constant preserves the exact current conditions. That includes the ones I must not reshape, like the combined `payType == 1 && custGUID` test followed by the account check.

For edge cases, the biggest one is what `cursor.getGuid` and `con.getValueGuidE` return for a NULL column. The `DefStoreGUID` fallback, the `userStoreGUID` override and the table-bill lookup only work if those helpers hand back the same value as `nullGUID`. I still need to look at that. `editWebGUID.getText()` is compared as plain text, so the editor's empty text must render as that same string. `getEditorGUID` is virtual. Overrides in subclasses may still return the old constant, and callers comparing against the new one would then diverge, so those need a look too.

The sibling POS forms change in the same sweep. That covers their pattern fallback, table-bill detection, `posReturnGUID` button labelling, `qry_OnEventGetRow` new-row handling, `reloadImage`, and clearing `GuidValue` after the Shown event. One of them also calls `funGetCustomerInfo` with `recalculationCustomerBalances: true` as a named argument. I'll switch that to the positional `true, false` form the other form already uses, so both call the same overload the same way. Any remaining uses of `ArbEmptyGUID` elsewhere should be found and converted.

Tests should pin down the branches that hinge on the sentinel. A bill with an unset `GuidValue` must go through the add-permission path, and a saved one through modify. With `payType` 1 and no customer the customer warning must appear. An unset store must fall back to the default store, and a set user store must override it. `sendPosNewSMS` and `sendPosCloseSMS` must return immediately for an unset POS GUID. A NULL database column read through `getGuid` must compare equal to the new constant.